The stock Excel import grid decides which quantity columns to keep, which tooltip to show, which columns are required, and where quantities and prices go, by comparing the document type against bare numbers: 3, 19, 27 and 30. Nothing says which document each number means, so the logic is hard to read and easy to break if someone types the wrong number. The project already has shared named document-type values. This component should use them, so each branch clearly says goods receipt, purchase return, delivery note or sale return. Import behaviour must stay exactly the same.

Today `ImportGridStock` branches on `DocumentTypeId` with raw integers in four places. In column setup, each type keeps only its own quantity field. RecievedQty stays for 3, ReturnedQty for 19 and 30, and OutgoingQty for 27, while ExactQty is kept only for 3 and 19. The tooltip picks a supplier prompt for 3 and 19 and a customer prompt for 27 and 30. Import validation checks that the matching quantity column has an index. The per-row mapping then puts received, outgoing or returned quantities into the item. Purchase types set UnitCost and sales types set Price. Only the comments and a few trailing notes such as "Sales outgoing Document" explain what the numbers mean.

The problem is readability and drift, not wrong behaviour. The same four numbers appear in roughly a dozen conditions. Each reader has to decode them from comments, and a typo like 29 for 27 would quietly drop a document type from a branch. The project probably already has a `DocumentTypes` helper in `SoldaRa.Shared.Helpers` with named members for these types. Using it ties this component to the same meaning the rest of the system uses.

My plan is to add the `SoldaRa.Shared.Helpers` import and swap each literal for its named member: 3 becomes `DocumentTypes.GRN`, 19 becomes `PurchaseReturn`, 27 becomes `DeliveryNote`, and 30 becomes `SaleReturnFromPos`. I'd rather not add private constants or a local enum in this file. That would create a second source of truth that could disagree with the shared one, and the point is to reuse it. I also won't restructure the branches into a switch or a lookup table. That would make the change larger and harder to check for identical behaviour, and a straight substitution keeps every condition's shape intact.

Before relying on this, I need to check that each member actually has the value I'm replacing. I'm assuming GRN is 3, PurchaseReturn 19, DeliveryNote 27 and SaleReturnFromPos 30. The one I'm least sure of is 30. The in-code comment calls it "Sales Return Incoming Document", and the member name mentions POS, so I need to confirm it isn't a different sale-return type. I also need to check the member types. The comparisons are written without casts, so they only compile cleanly if the members are integer constants compatible with `DocumentTypeId`. If `DocumentTypes` turns out to be an enum, the comparisons would need adjusting. The `using` might also clash with an existing name in `GaldaTra.Common.Services.Documents` or `GaldaTra.Common.Shared`, so that is worth a quick compile check.

The explanatory comments still refer to 3, 19, 27 and 30 by number. I'll leave them, since they still describe the mapping correctly and connect the names to the stored ids. Nothing outside this component should need to change. It only reads `DocumentTypeId`, and callers keep passing the same values.

A test should pin down that behaviour is unchanged for each of the four types. For each type it should check which quantity and ExactQty columns stay in `ColumnsList`, the tooltip text, and that import is rejected when the type's required quantity column has no index. For rows it should check that GRN fills the received quantity and UnitCost, DeliveryNote the outgoing quantity, and both returns the returned quantity with the correct price field. Another document type should match none of these branches, just as before.